The localized-string accessors have only numbered names such as LocalizedText130 or LocalizedText122. At a call site you cannot tell which text a wizard page will show. We want each accessor named for the text it returns, with behaviour unchanged, so that code which sets wizard instructions and messages is easier to read, review and maintain.

In the connection-profile wizard's page-selection logic, the switch on pageData.ConnectionType sets m_Wizard.MainInstruction from numbered accessors before returning the matching page. PcToPc uses LocalizedText130, PcToFtp uses LocalizedText128, and FtpToFtp uses LocalizedText129. The else branch, which goes to AutomatedProfileSettingsPage, uses LocalizedText122. Nothing at these call sites shows which instruction is meant, and the numbers don't even follow the order of the cases. I'll give each call the name of its instruction: PcToPcInstruction, PcToFtpInstruction, FtpToFtpInstruction and AutomatedProfileSettingsInstruction.

This is a rename of the accessors only. The resource keys in the LocalizedStrings class stay exactly as they are. The generated comment warns that changing a key on one side alone makes the accessor silently return null. Every other caller of these four accessors has to be updated in the same pass, so I still need to search the project for them. The compiler will catch any missed callers. A test should check that each renamed accessor returns a non-null string and that each connection type gets the same instruction text as before.